A blob that touches the player bursts, and its own 30 self-damage then kills it. That death sets off a second burst, so the player is hurt twice and a second splat appears. One touch should give exactly one burst. The current test is too loose to catch this.

When a blob's SweepTest finds the player, the touch path does several things. It hurts enemies within 5, calls player.hit once per layer-30 collider within 3.5, and then calls TakeHit(30) on itself. If that kills the blob, TakeHit reaches its `blob && !alive` branch and bursts again with splash, over a radius of 3, while the touch path also instantiates blobber. The death burst exists so neighbouring blobs chain, so I can't just remove it. Instead I'll give Enemy a private `burst` flag. It is set just before the touch burst and cleared after the self-hit, and the death branch skips when it is set. A blob killed by someone else's splash still bursts as before.

EnemyTests.EnemyAttackKinds currently places the blob 6 back, waits 8 and only checks `currentHP < 80`. That passes even with a double burst. I'll move the blob to 2 back, so both bursts would reach the player. It will wait in 0.1 steps until the blob is dead. Then it asserts HP is exactly 79 and that exactly one "BlobSplat(Clone)" DestructFade exists. The splat count probably also reflects the death path's effects, so it should still be checked against the code.